When the editor tests run against the built plug-ins, the visual-scripting plug-in starts without the game content folder it asks for at startup. Tests that host the built layout, as well as the automatic-run test that launches VRageEditor.exe, can stall or misbehave. Both setups should give the plug-in a usable game content path, so that startup completes and the tests report a real result instead of hanging.

Right now the test host symlinks the built Plugins folder into Root when builtPlugins is true, and does nothing more. The config home under Root/config, where ProfileFolder points (config/VRageEditor/Default), holds no settings for the visual-scripting plug-in. That plug-in wants a game content path when it starts, so it probably prompts or waits, and the run never gets past startup. The automatic-run test points XDG_CONFIG_HOME at its own folder, so it has the same gap. It waits 60000 ms and asserts only on the result, which leaves a stuck mono process behind.

I'll add a public static helper on EditorHost. Given a config home, it creates a GameContent directory and writes VRageEditor/vs_settings.xml with a GameContentPath element that holds that directory's full path. A shared helper is better than copying the XML into each caller, because both the in-process host and the external launch need it. The host calls it only in the builtPlugins branch. The stub Plugins/Default/Profile path does not need it. The external test calls it on its folder before it starts the process. It also kills the process when it has not exited, then asserts, so a hang cannot leak the process. A test should check that startup finishes and that AutomaticTestRun.test contains "true" or "false".